The block-confirmation probe control no longer lines up with the shared signal and periodicity enumerations. It still refers to signal-sign members by long/short/no-signal names, and to an "intrinsic" periodicity, that the current enumerations probably no longer define under those names. Sibling probe controls are in the same state with their own variants of these names. The project needs to build again, with every probe using the same names for long, short and no signal. The probe's behaviour must not change: grid cell codes, pass/fail labels, images, and the time-versus-date column headers for intraday data.

Today ctlBlockConfirmationProbe compares nVotedSignal and nTrackSig against OSUtility.modSignals.enuSigSign.enuLongSig, enuShortSig and enuNoSig throughout. It uses them to build the "Result" and "Signal" grid rows, to count nLongs and nShorts for each source, to decide bFailed for the All, Any and Percentage confirmation methods, and to choose the image for picMinSignals. The column-building code also checks nPeriodicity against EldeLin.enuPeriodicity.intrinsic, so that intraday headers show the short time and other periodicities show the short date.

The problem is naming, not logic. The signal-sign enumeration now appears to expose enuLong, enuShort and enuNone, and the periodicity enumeration probably names the minute-based case enuPeriodMinutes. Other probes in the same project compare against Long, Short, Neutral and NONE, which suggests the enum was settled on one prefixed naming scheme and the callers were never brought in line. I want to confirm the exact member names in OSUtility.modSignals and EldeLin before I edit anything.

I will rename the references in place and not add compatibility aliases to the enumerations. Aliases would keep the old spellings around, and the mismatch between probes is the very thing that lets these drift. Going through numeric literals is also out: the grid code already mixes enum comparisons with raw 1, -1 and 2 cell values, and those have to keep matching the Select Case in tdbSystems_OwnerDrawCell. Each comparison should keep its meaning exactly, so long maps to enuLong, short to enuShort, and the no-signal initialiser and guards map to enuNone. The "2 means X" case still fires only when nTrackSig is nonzero and the vote is enuNone. picMinSignals still goes unchanged when the vote is enuNone.

The periodicity rename needs the most care. The comment above the check describes "intrinsic" periodicity as the case where several records share a day. I need to confirm that enuPeriodMinutes is the member covering that case, and that no other intraday value such as ticks or seconds used to fall under intrinsic and would now drop to the date format. If the mapping is one-to-one, the rename is enough. The comment may still need updating to the new wording.

The sibling probes need the same treatment: ARM2R2, ARM2R3 and advisor filtering move from Neutral, NONE, Long and Short to the prefixed names. Advisor filtering also compares against EldeLin.enuCalculationType members that probably became enuCalculationTypeAPR, HitRate and NetProfit. The per-trade case probably becomes enuCalculationTypeAvgPerTrade, and its label should stay "Profit per Trade". After that I will search the whole solution for any remaining old spellings, since any reference left over will stop the build.

Beyond a clean compile, a test should check that a long vote gives cell value 1 in the last column, that a short vote gives -1, and that a no-vote with a track signal gives 2. It should check the pass/fail outcome for each confirmation method, including the strict less-than in the percentage rule and the 100% share used when there are no sources. It should also check that minute-periodicity data gets time-formatted column headers while daily data gets dates.